When a level property refinement is stored together with its property base data, the refinement row is written with the property base ID taken from the incoming refinement object. It should use the ID that comes back from storing the property base. Otherwise a newly created base never gets linked to its refinement.

The store routine first splits the incoming data into a refinement part and a property base part. It stores the base through PropertyBase.StorePropertyBaseData, which fills mPropertyBaseID by ref. It then calls StoreLevelPropertyRefinement with that ID. Inside that method, though, the @ID_property_base parameter is set from inpLevelPropertyRefinement.IDPropertyBase, and the inpPropertyBaseID argument is ignored. The comment even admits this. So when the base is new, the refinement probably stores a stale or default ID instead of the freshly generated one. The fix is to bind the parameter to inpPropertyBaseID and update the comment to match.

I could copy mPropertyBaseID into the refinement object before the call instead. But the method already accepts the ID as a parameter, so using it is the direct fix. Callers that pass an ID different from the object's field will now store the passed value. Other callers of StoreLevelPropertyRefinement still need a look to confirm they pass the right ID.

A test should store a refinement with a brand-new base and check that the saved refinement references the generated base ID. The caller still returns 0 whatever the store steps returned, and that is left as is.